The test base for the first part of the game clears the cached save files and balances only when it is constructed. A test cannot simulate quitting and restarting mid-test, so there is no way to check that parts, scrap and crowbar amounts persist after saving.

The Part1Scene constructor uses reflection to null three static fields: SaveFactory's _saveFile and _cryptedSaveFile, and GameBalance's _instance. That forces a fresh read from disk the next time they are accessed. Because this lives inline in the constructor, a derived test can only get it once, at setup. The new balance test needs to save, then act as if the game had started again, and compare the reloaded amounts.

I'll move the reset loop into a protected static NewRun and have the constructor call it, so setup behaves exactly as before. I won't copy the reflection into each test. Keeping the reset in one method means later cached statics get added in a single place. What matters is that after NewRun the next access to GameBalance.Instance or SaveFactory.SaveFile rebuilds from what is on disk. The test should save, call NewRun, and assert that Parts, Scrap and CrowbarBalance come back with the saved values.